When a setting value contains more than one %NAME% placeholder, every placeholder gets replaced with the value of the first name only. Each placeholder should resolve to its own system parameter, so settings that combine several parameters come out right.

Right now SetSettingValue runs one Match on the lazy pattern %(.*?)% and takes the first group as the parameter name. It looks that name up with ParametroNvDeSistema.Get. Then it calls the static Regex.Replace over the whole value with that single replacement string, either param.Valor or "DEBUGZ". Because Replace substitutes every match, in "%A%x%B%" the %B% span also gets A's value. The existing comment even documents this. The bug is that the lookup happens once, outside the replacement.

I'll use the instance regex's Replace with a MatchEvaluator. That way each match looks up its own group 1 and returns Valor, or "DEBUGZ" when the parameter is missing. This is simpler than looping over Matches and splicing strings by hand, and it reuses the regex already built. I'm keeping the match.Success guard, so values without placeholders are left untouched and not rewritten. The comment needs updating. A test should pin down "%A%x%B%" resolving to A's value, then x, then B's value. It should also check that an unknown name yields "DEBUGZ" only in its own position.